The prerequisites check never reports the Visual C++ 2015 Redistributable (x64 or x86) as installed, even on machines that have it. The listed installed runtimes are therefore incomplete, which can mislead anyone reading the upgrade output. Both 2015 redistributables should be recognised when present, and a test should prove it.

The table of VisualCppVersion entries gives each redistributable a RegPath under Dependencies. The 2015 x64 and x86 entries have truncated GUIDs. One ends at "fb8c53950" with no closing brace, and the other ends at "3611a3816". Whatever looks up those keys will never find the real key names, {d992c12e-cab2-426f-bde3-fb8c53950b0d} and {e2803110-78b3-4664-a479-3611a381656a}. The fix is to write out the full GUIDs with their closing braces. The other entries need no change. The detection logic stays as it is, because the data is what is broken.

The existing scenario test only ever checked for the 2017 x64 entry in the "actual" list. I'll extend it so the fake registry in the Layout holds directories for both 2015 GUIDs under ClassesRoot\installer\dependencies. The assertion will then expect 2017 x64, then 2015 x86, then 2015 x64 in the actual list. That is probably the order the enumeration yields, so I'll confirm it against the real output before I rely on it. The expected list should still show only 2017 x64. The upgrade should still complete successfully, which shows that extra installed runtimes don't affect the outcome.